In the Hi/Low ticker grid, double-clicking a row does not reliably trigger the grid's row double-click action, because a cell can open an editor on the first click and take the second one. Rows should stay read-only so double-click always works.

The existing test in HiLowTickerTests reads HiLowTickerView.xaml, finds the HiLowTickerCustomFormatBehavior element, and checks that its grandparent is a TableView and that the element itself carries the positive and negative data brushes. Nothing checks whether that TableView lets cells be edited. If editing is allowed, the first click of a double-click can put a cell into edit mode, and the editor then takes the second click, so the grid's double-click binding never fires. The ticker is display-only, so nothing needs editing.

I want editing turned off for the whole TableView rather than column by column, so that a column added later cannot bring the problem back. The markup probably needs AllowEditing="False" on that TableView, so I still need to check the XAML. The test should pin that attribute on the same element it already reaches through colours.Parent!.Parent!. Comparing against the string "False" also fails when the attribute is missing, because the cast then yields null.